The settings panels are hard to read because their local names and comments say the wrong thing. A flag called "isReset" is true exactly when a value differs from its reset default. Some panels copy-pasted names like "red" or "sHor" into unrelated settings, and some comments misstate where range handling happens. I want names and comments that match what the code does, with no change in behaviour.

In the red balance panel's settings-updated handler, "isReset" is computed as Preview.Image.Red != Reset.Image.Red. That is true when the value has moved away from its default, so it really means "changed". It then drives whether ResetButton is visible and how FormattingHelper.Update marks RedBalanceLabel and RedBalanceTextBox. The name reads as the opposite of its meaning, so I am renaming it to "changed". The same pattern, with the same inverted name, appears in the contrast, brightness, rotation and white point panels, and I am renaming it in each of them. I am not flipping the logic, because the comparison itself is correct and only the name is wrong.

The LostFocus comment says ParseBalance handles the range. I believe the setting is what clamps the value, so I am rewording the comment to say that. Before I commit to that wording I still need to check the setting's setter to confirm it. While I am in these files I am also fixing other copy-paste names: "red" in the contrast and brightness panels, "sHor" in the blue, green and resolution panels, and a "Update settings" comment that actually sits above a formatting call. No behaviour should change. Existing checks that the reset button appears only when a value differs from its reset default should still pass unchanged.